AnimationTransitionTO config objects do not survive protobuf serialization. The class implements IExtensible but carries no contract information, so the animation name and its list of valid transitions are lost or rejected on round-trip. Config data carrying animation transitions needs to serialize correctly.

Today AnimationTransitionTO implements global::ProtoBuf.IExtensible and keeps an extension object, but neither the class nor its fields carry ProtoBuf attributes. Without a contract, protobuf-net probably refuses the type or writes nothing for animationName and validTransitions, so configs that include transitions come back empty. The other transfer objects in this namespace probably follow the usual generated pattern. The fix is to mark the class as a ProtoContract named "AnimationTransitionTO" and tag each field with a ProtoMember: field 1 for animationName, optional, with default format; field 2 for the repeated validTransitions, default format. I keep the field names as the wire names so the output matches the schema.

I'm not switching to runtime model registration because attributes keep the contract next to the data and match the rest of the file. The field defaults stay as they are, an empty string and an empty array, so a missing field still reads back safely. A test should round-trip an instance with a name and several transitions and check that both come back intact, in order. It should also check that an empty transitions array deserializes to an empty array, not null.